The code that fetches a page over HTTP and reads it as UTF-8 text never closes the response, the stream or the reader. Each call leaves a connection open. Repeated calls can use up the available connections and make later requests hang. Those resources should be released once the text has been read.

Right now the method creates a WebRequest for the url and calls GetResponse. It takes the response stream, wraps it in a StreamReader using Encoding.UTF8, and reads everything into ResponseText. The WebResponse, the Stream and the StreamReader are never disposed. The connection is only released whenever the finalizer happens to run. With the default per-host connection limit that probably leads to stalls after a few calls. The text is then trimmed by a fixed nine-character wrapper and has its ")" characters removed, and none of that changes.

I'll wrap the response, the stream and the reader in nested using blocks. They then close on every exit path, including when ReadToEnd throws. I prefer this to explicit Close calls in a finally block because it is shorter and covers exceptions without extra code. ResponseText is assigned inside the inner block and stays in scope for the parsing that follows. Disposing the reader also disposes the stream, and disposing it again is harmless. A test should call the method many times in a row against the same host and check that no call blocks and the parsed result is the same as before.